In InsertDocumentToDataBase, the local variables are named as if only images were handled. There is `imagePath` and `imgPath`, and the two names are nearly the same but mean different things. The method copies any document from the list view, so the names mislead readers. They should clearly separate the source document from the copy destination.

InsertDocumentToDataBase loops over lv_documents. For each item it reads the Tag as a source path and, if that file exists, builds a target path from folderPath and the file's name. It copies the file only when nothing exists at the target. Two locals carry this: `imagePath` holds the source and `imgPath` holds the destination. The names say "image" even though the list holds arbitrary documents. They also differ only by abbreviation, so it is easy to swap them in the File.Copy call without noticing.

I plan a pure rename: `documentPath` for the source and `destPath` for the target. I'm leaving the behaviour alone. The existence checks, the skip-if-present logic and the string concatenation with a backslash all stay as they are. Rewriting the concatenation with Path.Combine is tempting, but that would be a separate change. The variables are local, so nothing outside the method needs updating. Existing tests that copy documents into a folder and skip already-present files should pass unchanged.